The button-rise code in MakeAction's update uses a scratch variable named `y1` for the new height, which reads like leftover tool output and suggests a second coordinate that doesn't exist. Rename it for readability as part of the wider naming cleanup, with no behaviour change.

When more than 0.1 s has passed since `lastTime`, the block raises `_transform` by `Time.deltaTime * 2` on the y axis. It then clamps the height with `Mathf.Min` against `yPosStart` and writes the position back again. It uses one local, `y1`, for both the raised value and the clamped value. The "1" suffix hints at a pair of values or a second axis, but there is only a single height. The comment above already describes it as a capped rise. I am renaming it to plain `y`. The same kind of tidy-up is happening elsewhere, such as `flag` becoming `doorOpened` and `obj` becoming `qar`.

I will not fold the two position writes into one or rework the clamp, because this is a pure rename. Behaviour must stay identical: the same rise rate, the same cap at `yPosStart`, and the same 0.1 s delay. No other names are affected, since the variable is local. A test would only need to check that a released button still rises at 2 units per second and stops exactly at its start height.